The example module's menu has only Exit, so there is no way to try the new grid actions by hand. We need menu entries that open a work-order grid to close selected work orders and to filter work orders by conditions, without waiting for the browse window to support grid actions.

Right now the example module builds its menu bar with a Help menu and registers one job through AddJob, namely Exit on Alt+F4, which closes the form. The close-work-orders action and the condition filter form live in the Grid namespace. Nothing in the running client reaches either of them, so the only way to exercise them is through tests. I add two AddJob lines before Exit and import BrariVan.Example.Grid. Each entry opens TryGridForm with a button. The first passes CloseWorkOrdersAction.Run, labelled with its Description. The second passes a lambda that opens a ConditionFilterForm on the grid. Neither entry gets a shortcut (Keys.None).

I reuse the job list rather than building a separate menu, because that is the pattern the comment above it describes. Exit stays last. The tests already pin down the behaviour: closing open and in-progress orders succeeds, closing closed or on-hold orders fails, and filtering builds the expected filter string. The menu wiring itself is best checked by hand.